The branch that builds the sub-record SEGY file name, used when the maximum date picker is enabled, stores the name in a local called start_time and then copies it into SEGYname. The name is misleading and the extra step adds nothing. The file name produced must not change.

When dateTimePicker_max.Enabled is true, the code joins "_subrecord_", the day-of-year and "HHmm" time of the min picker, the same two values for the max picker, and "_jp2.sgy" into a local called start_time, then assigns that local to SEGYname. The local holds the whole range plus the suffix, not a start time, so the name misleads anyone reading it. Nothing else uses it. I'll assign the string.Concat result straight to SEGYname and leave the pieces and their order as they are, so the output is the same. The else branch is untouched.

This is the same cleanup as elsewhere in this change set: dropping the redundant IContainer local in DisposeComponents and the (void*) casts on NativeMethods.free. Behaviour doesn't change. A test could fix min and max dates and check that SEGYname is still "_subrecord_<day>_<HHmm>_<day>_<HHmm>_jp2.sgy".